When the theme is applied, the extra module colour dictionary is loaded from the QuareFen.Themes assembly, with the light file chosen for the default theme and the dark file otherwise. This module's colours live in OfficeSuite, so its default and dark colours should come from OfficeSuite's own colour dictionaries.

Right now, in the MiraLor.Themes code, the resource dictionary named otherModuleTheme takes its Source from a pack URI. When applicationTheme equals ApplicationTheme.Default, that URI points to QuareFen.Themes' Default/DefaultThemeColors.xaml. For any other value it points to DarkTheme/DarkDefaultThemeColors.xaml. The dictionary is then put into additionalThemeResources, which is appended after the shared XAML, so its keys come later and probably win. The trouble is that these colours belong to QuareFen, while the module I'm wiring up has its own definitions in the OfficeSuite assembly.

I'll keep the ternary and the default-versus-other split as they are. The only change is that each branch points at OfficeSuite's defaultthemecolors.xaml or darkdefaultthemecolors.xaml at the component root. I still need to check a few things. The file names and casing have to match how the files are actually compiled as resources. The consuming project needs a reference to OfficeSuite, or the pack URI fails at load. A test should apply both theme values and check that the dictionary loads and that a known OfficeSuite colour key resolves.